The code-generation pattern service can generate the classes for a pattern's project, but it cannot compile them. Callers need a way to compile a project's generated code through this service and learn whether compilation succeeded, without reaching into the generator classes themselves.

Today the service has a method that calls PatternProjectCode.GenerateCode(), which throws if no pattern was set. Nothing exposes compilation, yet the new DatabaseToTypeCodeGenerator derives from CodeGenerator and is built from an IProjectSettings. It probably inherits a CompileCode that returns a bool, but I still need to confirm that on CodeGenerator. I plan a CompileCode() method that constructs a DatabaseToTypeCodeGenerator from PatternProjectCode.ProjectSetting and returns the result of its CompileCode. I am not caching a generator instance, because a fresh one always sees the current project setting.

One edge case is a missing pattern. Accessing PatternProjectCode should fail the same way generation does, and I need to check that. The file also has using directives that are no longer needed (Common.Evaluations, CodeLib, Common.Constants), and I will drop them and add the CodeGenerator namespace. A test should show that CompileCode returns true for a valid generated project and false when compilation fails.